When a unit set changes the cut temperature unit before the grid has built its rows, the old and new cut points keep their numbers and are only relabelled to the new unit. So 356 °F ends up read as 356 °C. They should be converted to the new unit whether or not the rows exist yet.

UpdateCutUnit returns early when the unit is unchanged. Otherwise it sets RecutViewModel.CutUnit.Unit, which relabels the cut infos, and then calls SynchronizeCutTemperatureUnit. That method converts from _rowUnit, the unit the rows were built in, into the new unit. As its summary says, without built rows the values stay as they are. The grid's own unit change has rows, so _rowUnit is known. A unit set's change can come before any rows are built, so nothing gets converted. Asking the cut infos for their unit does not help either, because by then they already carry the new label.

The fix is in UpdateCutUnit: record the current CutUnit as _rowUnit after the early return and before the unit is set. SynchronizeCutTemperatureUnit then gets the unit the values are really in, and the grid path stays as it is. I also update its summary to say UpdateCutUnit supplies the unit from before the change.

The test should cover both paths. First, UpdateCutUnit("C") with no rows built should turn the cut points into 180, 350 and 800 in C. Second, the grid path (set the unit, then call SynchronizeCutTemperatureUnit) should convert the built rows back to F. Both calls still end in the WPF FileNotFoundException, after the conversion has happened.